Reading a value from the custom machine or custom weapon save data discards any unsaved changes. A value set with SetStringCustomMachine is gone when GetStringCustomMachine reads the same key right away. A read should return the value just written, and the stores should reload only when a reload is really needed.

Right now GetStringCustomMachine and GetStringCustomWeapon call WipeCustomDatabases every time, before they look at _isDebugCD and read from a database such as SaveDebugMachineDatabase. So every read throws away the in-memory state. Anything written through the setters but not yet flushed is lost, and the next read falls back to _default or to whatever is on disk. I plan to guard the wipe with a one-shot flag, _forceDatabaseReload. When it is true, the getter wipes the databases and clears the flag; after that, reads go straight to the cached database. I prefer this to deleting the wipe outright, because the wipe is probably there so a file swap or slot change gets picked up, and the flag keeps that behaviour. I still need to check where the flag is set, and whether the setters or other getters also wipe on their own. The test should set "slot_301_name" to "Renamed" and then read it back as "Renamed".